Setting more than one excluded telemetry type in the Application Insights sampling settings does not work as expected, because the types are passed to sampling in a form it does not split. Every configured type, such as Request and Trace, should be excluded from sampling.

Right now the configuration extension joins settings.ExcludedTypes with commas before passing the string to UseSampling, so ["Request","Trace"] becomes "Request,Trace". The comment even admits commas are an "alternative" to semicolons. UseSampling splits its excluded-types argument on semicolons, so a comma-joined string probably reaches it as one unrecognised token. The result is that listing several types probably excludes none of them. A single type is unaffected because no separator is involved. The fix is to join with ";" and to rewrite the comment so it names the real separator and gives "Request;Trace" as the example.

The null handling stays as it is. A null ExcludedTypes still passes null, and an empty list yields an empty string. I still need to check whether other files build this same string with commas or document commas to users. A test should configure two excluded types and assert that telemetry of both types bypasses sampling, or at least that the string handed to sampling is "Request;Trace".